The backpack panel is only half working. Its close and "extend bag" buttons do nothing useful, because the click handler throws a not-implemented error. The same happens when the server confirms a backpack change, so the list is not redrawn after an item is used or sold. Pressing an item for its details also throws. Players need to close the bag, buy another page of cells with diamonds, see the list refresh after using or selling items, and read an item's name and description. The inventory tests should exercise these through the UI rather than by calling the backpack manager directly.

Right now UIInventoryMag.CallFunc and UIInventoryMag.OnNetOK both throw NotImplementedException, so the panel has no working buttons and ignores backpack updates from the server. The press-info handler for items throws the same way. The existing inventory test hides this by going around the UI. It calls BackpackManager.Instance.ExpandPackCells(5) directly and expects 55 cells for 50 diamonds. It also assumes the first ItemButton is the small experience card and that four of item 1040 remain afterwards. None of that checks what a player can actually do from the bag screen.

I'll have UIInventoryMag create its own CloseBag and ExtendBag button objects in Awake, each wired to CallFunc through a btInventoryEvent click id. Close hides the panel. Extend asks BackpackManager for one page, using onePageCellCount, rather than a fixed count. I prefer that over keeping a hard-coded cell count, because the page size belongs to the backpack manager. OnNetOK stops the loading indicator and reopens the panel through lgInventoryMag.OpenUI, which redraws the list from current data. The index panel's Player_Inventory case also gets a GetComponent<UIInventoryMag>() call before OpenUI. Whether that call alone is enough to get the manager set up when the menu opens still needs a look. The press-info handler builds a label from the hero's name, or from the item template's name and description, unwrapping an ItemEntry when that is what it receives.

The test has to follow the UI. The first ItemButton is now the coin bag, which gives 1000 coin, and tapping again uses the small experience card. After that the test waits for level 2 and 1000 coin together. It then expects item 1040 to be gone from the backpack and the card's name to be gone from the screen, which checks that the refresh really redraws the list. For selling, I won't hard-code an item. Whatever lgInventoryMag.NowChooseIvtId points to after the refresh is the item sold, so the test reads that id, the held count and the ItemCatalog price. It then checks the notice text, the count dropping by one, the coin total and the server's item list at login.

For expansion, tapping ExtendBag with no diamonds must show the "not enough diamonds" notice and change nothing. With 400 diamonds, one tap must take the bag from 50 to 70 cells and leave 100 diamonds. Going by the test's comment, that cost is 10 cells of page 3 at 10 diamonds each plus 10 cells of page 4 at 20 each. The test should pin down that split pricing across the page boundary, and that the server-side Cells value matches the client's 70.